The flag getters on the SMF 74 subtype 7 port data section (r747pscu, r747ptnu, r747ppir and the rest) hard-code their bit masks as literals, even though the class already defines an R747P… constant for each flag. A doc comment even warns that changing a constant does not change the getter. Constants and getters can quietly drift apart, and readers must cross-check hex values by hand. Each getter should test exactly the bit its published constant names, so there is a single source of truth. The same cleanup is wanted across the other SMF record classes that follow this pattern.

Today each boolean flag property in this section reads a flag byte and calls ConvertFlag with a hex literal. r747pscu, r747pmcu, r747pchp and r747psw test r747ptfl with 0x80 down to 0x10. The eight r747psfl flags test 0x80 down to 0x01. The five r747ppfl port flags test 0x80 down to 0x08. Each getter returns null when its flag byte is null. The summary comment above the r747ptfl group says outright that these literals equal the R747P constants and that changing a constant leaves the getters alone. That is the maintenance trap I want gone.

The fix is mechanical. I pass the matching constant (R747PSCU, R747PMCU, R747PCHP, R747PSW, R747PTNU through R747PNMD, and R747PPIR through R747PSCR) in place of each literal, and I drop the warning comment, because it stops being true. The null guard and the byte each getter reads stay as they are. Only the mask argument changes. I considered leaving the literals and adding a test that compares them to the constants. That keeps two copies of every value and only catches drift after the fact. Referencing the constant removes the duplication at the source, and it is the form a reader expects.

The edge case I care about is that behaviour must not move. The comment claims the constants equal the literals, but I still need to confirm each R747P constant really has the value of the literal it replaces before I trust the swap. A mismatch would silently flip a flag's meaning. I also need to check the constants' declared type. In the SMF 78 class the constants are UInt32, so ConvertFlag has to accept whatever type they use here without a narrowing problem or a different overload being picked. The comment on the port flags, which says only bits 0x80 to 0x08 of that byte have accessors, stays accurate as long as the constants match.

The same pattern exists elsewhere, and I am handling it the same way. The SMF 70 subtype 1 smf70pfg flags, the SMF 70 subtype 2 r7024msk flags, the SMF 74 header smf74flg flags and the SMF 78 subtype 2 r782flgs flags all move to their constants. Comments that told people to keep a literal and a constant in step get reworded, since that coupling no longer exists. The smf74 comment still notes that mask 0x20 has neither a constant nor a getter, which stays true. Other record classes probably share the pattern and need a look too.

For tests, I want to pin down that each getter returns true exactly when its constant's bit is set in the flag byte and false otherwise. Feeding a byte with a single bit set, for each bit, should light up exactly one getter. A byte of all ones and one of all zeros cover the extremes. For the r747ppfl group, the low three bits should light up no getter at all. When the flag byte reads as null, as with a short section, every dependent getter should return null rather than false.

A small, cheap guard is a test that asserts the numeric value of each constant against the record layout. Getters now inherit whatever the constant says, so a wrong constant would otherwise propagate silently. I keep the existing null-handling style, the ternary with the explicit (bool?)null cast, so the change stays limited to the mask argument.